When I copy a locator that has a field formatter and paste it into another project with the "new name" option, the pasted locator ends up pointing at the wrong formatter. The paste adds the formatter to the designer's collection, and that collection can give it a fresh id. The locator still holds the old id, so in the target project it refers to a formatter that does not exist there. After a paste, the locator should point at the formatter under whatever id the paste gave it, the same as it already does for validation rules.

In the paste path, UpdateFromStored switches on RulePasteLogic. For New, it calls FormatterAddItemGlobal(StoredFieldFormatter, false) and stops there. A comment even says that, unlike Copy, it does not reassign FormatterId after the add. That is the bug. Whoever handles FormatterAddItemGlobal may set a new Id on the formatter object, as the validation-rule path already allows, but the locator's FormatterId keeps the id from the source project. After the add, I'll set FormatterId from StoredFieldFormatter.Id and replace the comment with one that matches. I'm reading the id back from the stored object rather than generating an id in the locator, because the collection is the one that decides ids. The locator only has to follow whatever the collection chose. The Copy branch still needs a look to check it leaves the formatter linked the same way.

For the test, the harness has to model a collection that assigns ids. I'll wire BaseLocator.GetFieldFormatter to look up a dictionary keyed by Guid. FormatterAddItemGlobal will store the formatter under a freshly generated Guid and also write that Guid back onto the formatter. A minimal Upper formatter implementing IFieldFormatter is enough for this, with a settable Id, FormatValue doing ToUpper, and no-op store methods.

The test puts an Upper into the dictionary and assigns it to the "Currency" FormatLocator. It then copies, loads the other project and pastes with RulePasteLogic.NewName. It should pin down two things. The pasted locator's FormatterId must differ from the original id, and that id must be a key in the dictionary. Together these show the link follows the id the paste gave the formatter. The dictionary is static and shared across tests. That's acceptable because each added entry has a unique Guid, though other tests that touch formatters would see the extra entries.